Starting the program against a brand-new database should set up every business table without error. Today some table definitions declare the same column more than once, which probably makes a business class fail its initialisation and halts the start.

This table definition fills UBT with its fields before handing it to InitBase. It declares "Borrado" twice, both times as a Bit with the same arguments (0, 5, null). A column that appears twice in the definition probably breaks table creation or field mapping on a fresh database. Because the start inits the business classes in turn and stops at the first failure, one duplicate is enough to block everything after it.

Since both declarations are identical, I keep the first and drop the second, after FechaModificacion. That leaves the earlier column order in place, and no type has to be chosen between them. The same kind of duplicate needs fixing in other definitions: RXT_GuiaMensajero, RNG_GuiaMensajero, and Activo and GUID in the ReciboVO table. GUID is declared there once as Bit and once as NVarChar(32), so that one needs care to keep the NVarChar declaration. A test should create a fresh database, run SistemaBLL.Init and then Init on every business class, and assert that each one returns Ok.